Picking an equalizer preset from the combo box can apply the wrong preset, or none at all, once the current settings no longer match what the list was built from, for example after switching between Custom and a named preset. The chosen entry should always apply the preset it shows.

The selection handler turns the combo's SelectedIndex into a preset index by subtracting one when a leading "Custom" entry is present. Its comment says it uses the same offset as when the list was filled. In practice it decides that offset from the live c.Settings.Equalizer.Preset. If the live preset has changed since the items were filled, such as from null to a value or back, while the list still has or lacks "Custom", the shift is off by one. The user then gets the neighbouring preset, or the pick is dropped as -1 or out of range.

The fix is to base the offset on eq.Preset, which is probably the equalizer snapshot the list was filled from, so the mapping matches the items on screen. The range checks against names.Count stay as they are. The check that skips re-picking the current preset also stays, and it still compares against the live settings. A test should fill the list while Custom is active, change the live settings to a named preset without refilling, pick an entry, and confirm that the preset applied is the one whose name was picked.